The menu tests leave two main-menu buttons untested: the rate prompt test button and the "more games" test button. I want a test showing that the rate prompt appears only once the player's history meets the rate conditions, and that "more games" opens the games page. The GDPR settings assertion also needs to stop depending on an exact log prefix.

The rate-test button should open UIRateUs only when the rate settings allow it. A fresh TestGame should therefore not show the prompt. After I set Gs.gamesPlayed to 10 and Gs.prizesWonCount to 1 and let 60 seconds pass, pressing the button should show UIRateUs and set Gs.ratingShown. I am inferring these thresholds from what the rate logic probably checks, so I still need to confirm them against that logic. The wait is there because the condition probably also depends on elapsed time. Pressing ButtonMoreGamesTest afterwards should record https://www.example.com/games as the last entry in UnityEngine.Application.openedUrls. I check openedUrls[^1] rather than the whole list, because the tracker or other buttons may add URLs earlier.

The settings screen now builds its toggles with Chinese labels, so the output of pressing ButtonSettings may no longer begin with the "[UISettings] " prefix. I loosen that assertion to match only "广告许可: 未选择". The test still checks the consent text without tying itself to how the log is formatted.